The routine that snaps grid nodes onto circle–circle and line–circle crossing points, and that resets the outer shell nodes to plain grid coordinates, gets node IDs through a helper called `la`. The name is unclear and does not match the grid-index-to-node-ID lookup the rest of the project is moving to. These call sites should use that shared lookup so there is one obvious way to turn (x, y, z) grid indices into a node ID. The node IDs and the positions written to `JobData.KeiNode` must stay exactly the same.

Every place in this block that writes a position into `JobData.KeiNode` first gets `NID` by calling `la(ix, iy, iz, MinX, MinY, MinZ, MinID)`. There are five such calls. Two are in the circle–circle branch, where `retCode` 1 takes `CP1` and 2 takes `CP2`. Two are in the line–circle branches, guarded by `(CrossStatus And 4) <> 0` and using `CP1`. One is in the plain `Else` branch, which writes `Xst(i4)`, `Yst(i3)`, `Zst(iz)`. A sixth call sits in the shell loop, which runs when the indices fall outside the range `i5 > 0 And i5 < JobData.Nspz + 2`, and the matching bounds on `i6`/`Nspy` and `i7`/`Nspx`. The name `la` says nothing about what it does, and it is probably a leftover from before the lookup got a descriptive name elsewhere.

I plan to call `NODEARRAY` directly, with exactly the same arguments in the same order. The other option would be to keep `la` as a thin alias that forwards to it. That leaves two names for one mapping, and readers would still have to guess which one is canonical. So I would rather update the callers. Before doing this I need to confirm that `NODEARRAY` takes the same parameters and uses the same offsets from `MinX`, `MinY`, `MinZ` and `MinID`. If it differed even by one in its base, every node in this routine would quietly get the wrong coordinates.

Argument order is the detail most likely to go wrong. In the crossing and grid branches the indices are passed as `i4, i3, iz`, which is x, y, z. That matches how `Xst(i4)` and `Yst(i3)` are used. In the shell loop the x index is `i7`, y is `i6` and z is `i5`, so the call has to stay `i7, i6, i5`, again matching `Xst(i7)`, `Yst(i6)` and `Zst(i5)`. I'll keep both orderings unchanged and not tidy them into a common variable naming. The branching on `retCode` and `CrossStatus` stays as it is. Only the lookup name changes.

Beyond this routine, I need to search the project for any remaining callers of `la`. If it is being retired, every caller has to move, or the build probably breaks. If it stays for now, it should at least be clear that it is redundant. It is also worth checking whether the shell reset has to agree with the shell that `kxo` builds, as the comment says. If `kxo` uses a different lookup, the two could drift apart.

A test should build a small grid that contains a circle. It should then check that each node's ID and its final `PosiX`, `PosiY` and `PosiZ` match what the old lookup produced. The check should cover a node hit by a circle–circle crossing with each `retCode`, a node hit by a line–circle crossing, an untouched interior node, and a shell node at each boundary face.